The setup wizard form is hard to read and maintain. Its step tracking relies on bare numbers: the starting step, the lower bound where going back closes the form, and the total step count are literals whose meaning lives only in comments. Some small leftovers also add noise: a stray double semicolon, a redundant cast when reading a country, a vaguely named flag-index variable, and thread objects held in locals that are used once. The wizard should behave exactly as it does now, but the code should say what each step value means, so later edits don't break navigation by miscounting.

Right now the wizard keeps its position in `CurrentTab`, an int that starts at 1, the read-me step. `btnPrevious_Click` decrements it while it is above 0 and closes the form otherwise. `TabsCount` is the constant 5 that `btnNext_Click` is meant never to pass. None of these numbers explain themselves, and the comments carry the meaning. I want named step values from a `Tabs` enumeration: start at `Tabs.Readme`, compare against `Tabs.Cancel` when going back, and derive `TabsCount` from `Tabs.Finish`. The same thing is happening to the redirect setting elsewhere, where 0, 1 and 2 become named values, so this matches the rest of the cleanup.

Behaviour must not move at all. That means the enum's underlying values have to line up with the old literals: `Cancel` is 0, `Readme` is 1 and `Finish` is 5. That way `CurrentTab > (int)Tabs.Cancel` is the same test as `> 0` and `TabsCount` stays 5. I keep `CurrentTab` as an int with casts rather than retyping it to the enum. The decrement and the switch in `btnNext_Click` probably rely on integer arithmetic, and a retype would ripple further than I want in a readability pass. The switch cases in `btnNext_Click` probably still use bare numbers and need a look, and so does any place the enum has to be declared. I am also updating the doc comments so they name the steps instead of numbers.

The rest is small and mechanical. The three places that build a `Thread` into a local only to hand it to `ThreadManager.StartThread` (country loading at init, and `SaveChanges`/`SendCountry` after the registration check) can pass the new thread straight in. The outcome is identical because the locals are never used again. The extra semicolon after `countrySuggestion.ID` goes. In `listViewCountry_SelectedIndexChanged` I rename `currIndex` to `flagIndex`, since it holds a `FlagID`. I also drop the `(Tools.Country)` cast. That is only valid if `TCSettings.V._Countries` is a typed collection of `Country`, which the other settings page already assumes by assigning an element directly to a `Country` variable. I will still confirm it compiles.

A test should pin down navigation. A fresh form should sit on the read-me step. Pressing Previous from read-me should go to the cancel position, and pressing it again should close the form. Next should never go past the finish step. Asserting the numeric values of `Tabs.Cancel`, `Tabs.Readme` and `Tabs.Finish` guards against someone later reordering the enum and silently shifting the wizard. Selecting a country should still show that country's flag and name.